The TokenCache class in XlsRecords uses meaningless member names: jvt for the last referenced row, and jvz, jwa and jwb for methods that record sheets, rows and columns. Other members nearby already have readable names like LastCol and FirstSheet. The opaque names make the formula reference-tracking code hard to read and review. The members should get descriptive names, with no change in behaviour.

TokenCache tracks the extent of what a formula references. One field holds the last row, and it is -2 when the references must always be adjusted. LastCol, FirstSheet and LastSheet hold the rest. Clear resets the row and column to -1, FirstSheet to int.MaxValue and LastSheet to -1. IsUnchanged uses these values to decide whether an insert or delete can skip the formula. Its fields and methods already carry readable names, but the row field and the three accumulators do not. So I rename jvt to LastRow, jvz to AddSheets, jwa to AddRow and jwb to AddCol. The new names match the summaries already on them and fit next to LastCol and FirstSheet.

This is a pure rename, so the logic must stay exactly as it is. AddRow has to keep the guard that it only updates when LastRow is at least -1. That guard means the -2 "always adjust" marker is never overwritten by a real row. IsUnchanged has to keep its check for the -2 marker and its comparisons against range.Top and range.Left. The callers must be updated too, such as the listener.jvz calls in the formula visitor, which become AddSheets. I also need to check the rest of the project for any remaining uses of the old names. The existing tests for shifting formulas on row and column inserts should pass unchanged, and the project must compile with no remaining references to jvt, jvz, jwa or jwb.